The generated XAML metadata provider is missing or incorrectly describes some Spectrum control members. Examples are the attachable KeyBoardFocusedBorderThickness on SpectrumProperties and the string-typed HeaderContent on SpectrumTabItem. XAML that sets these members fails to resolve or type-check, so the metadata must describe them correctly.

The metadata tests already check that SpectrumProperties.BackgroundHover is attachable with a DependencyObject target, and that SpectrumBreadcrumb.Items is a collection. They say nothing about KeyBoardFocusedBorderThickness, or about the tab item's members. In the type info, the member switch needs cases for SpectrumTabItem.HeaderContent (String) and IconPath (System.Uri), plus SpectrumTooltip's Type, Text and Width. Each is a dependency property with its own getter and setter. The type name table also needs to drop the CanvasGradientMeshPatchEdge entry. That shrinks it from 174 to 173 and shifts the later entries down by one, so every index reference to those slots probably needs checking too.

I'm fixing the metadata tables directly rather than special-casing lookups in the provider, because the tests go through GetXamlType and GetMember. In the test I'll assert that KeyBoardFocusedBorderThickness reports IsAttachable, and that HeaderContent's Type.FullName is exactly "String".